The trigger zone script counts how many player spheres are inside it, but the counter is named as if it were a yes/no "is colliding" flag. That misleads anyone reading the enter/exit logic. The name should say that it holds a count.

In trigger_zone, OnTriggerEnter and OnTriggerExit filter on the "SpherePlayers" tag and keep a private int counter. Enter runs the child loop only when the post-increment sees zero, which is the first sphere in. Exit runs its loop only when the pre-decrement reaches zero, which is the last sphere out. The logic is right, but the field is called iscolliding, which reads like a boolean. Someone could easily "simplify" it to a bool and break the case where several spheres overlap. I'm renaming it to spheresInside and rewording the comment to match.

This is a pure rename. The conditions, the increment and decrement order, and the loops stay the same. The field is private, so the only references to update are in this class. Since behaviour doesn't change, any test only needs to confirm the existing semantics: two spheres enter, one leaves, and the exit loop should not run until the second one leaves.